Cancelling an edit on a data row always marks the row as clean, even when it had unsaved changes before the edit began. Calling BeginEdit twice also overwrites the snapshot. Cancelling should restore the row exactly as it was before editing, dirty state included, so pending changes are not silently lost.

Right now BeginEdit copies _current into _backup every time it is called, and CancelEdit restores _current from _backup and then forces IsDirty to false. That is wrong in two ways. If a row was already modified and unsaved when the edit started, cancelling makes it look clean, so the pending change probably gets skipped on save. And grids tend to call BeginEdit more than once per edit, so a second call replaces the snapshot with the half-edited record, and cancel restores the wrong state.

My fix is to ignore BeginEdit while a backup already exists and to keep the dirty flag next to the snapshot in a new _backupIsDirty field. CancelEdit then puts that flag back. EndEdit already clears _backup, so the guard resets after a commit. The same pattern repeats in many row classes, including HoraireEmployeRow, which sets base.IsDirty, so each one needs the same change. Tests should cover: a dirty row that is edited and cancelled stays dirty; a clean one stays clean; after two BeginEdit calls, a cancel restores the record from before the first call.